The recurrence helpers that convert between minute counts and dates spell out the ticks-per-minute factor by hand as literal products of 60 and 10,000,000, in three places. That is hard to read and easy to get subtly wrong. I want these conversions to state their intent plainly through the framework's own notion of ticks per minute, with exactly the same results as today.

Today ConvertMinutesToDate multiplies minutes by 60L and 10000000L after an explicit (long) cast, then turns the result into a file-time date relabelled Local. The two date-to-minutes helpers divide the file-time ticks by (10000000L * 60) and cast to int. The factor is correct, but it is repeated and unnamed. TimeSpan.TicksPerMinute is exactly that 600,000,000 and it is a long. So I can use it in all three spots instead of adding a local constant of my own, which would just duplicate the framework.

The one subtle point is overflow. The (long) cast exists so the multiplication happens in 64 bits. With a long constant, minutes (probably an int) is promoted before multiplying, so the cast can go without any risk of narrowing. The division stays integer, so seconds are still truncated, dates before 1601 still make ToFileTimeUtc throw, and the final (int) narrowing is unchanged.

A test should round-trip a few known minute values, including one large enough that an int-only multiplication would overflow. It should also confirm that a date with seconds truncates down. In the same pass I'm inlining a needless temporary in the day-of-month calculation elsewhere, again without changing behaviour.